The admin site's tests leave several everyday screens unchecked, and some of those screens probably misbehave. On the Sessions page, paging the events grid does nothing useful. On Machines/Details, the agent list grid does not sort by its headers. When a server cannot be reached, the error message should name the account the web server runs as. I want the suite to prove all of these work. It should also cover the Users search, the OU browser now that the test directory has data, and a lock started from a user's page that ends in a notification.

The current suite checks the Users details, the Machines statistics and the notification round trip. It skips the grid callbacks the DevExpress grids make when a header or pager is clicked. Sessions/LoadGridViewSessionDetails renders a grid, but the controller has no paging, sorting, grouping or filtering action for GridViewSessionDetails. A pager click therefore has no endpoint. On the Machines Details action, the tuple is built without a GridViewAgentList model put in the ViewBag. The sorting link under the AgentType header probably has no state to read from. I am adding the four GridViewSessionDetails actions, modelled on the other grids, and assigning ViewBag.GridViewAgentList from the filtered agent buffer.

The "server cannot be reached" message builds the user name by translating the current identity's SID into an NTAccount. If that translation throws, the page fails at the very moment it should explain a connection problem. Reading WindowsIdentity.GetCurrent().Name gives the same account text without the lookup. The test asks for Home/ServerConnect with a name that resolves nowhere. It expects "The web server sees you as " followed by Environment.UserName and a period. It uses Contains because the message sits inside a larger response.

I want the tests to drive the pages the way a browser would, not to post hand-built URLs. For the agent grid I open Machines/Details for a machine that has more than one agent. I take the AgentType sorting href out of the markup, HTML-decode it, and follow it twice. After two clicks the order should be descending, compared with the server's own AgentType values sorted the same way. For the events grid I load it under the SessionEvents scope so there are rows. I call the paging action with PageIndex 0, PageSize 10 and the grid's state. Then I assert two things: the state text now says "ps":10, and the row keys match the first load. One edge case matters here. The phone branch resets the index and adds 50 to the page size, so this only holds for a desktop client. I still need to check that the test client is seen as one.

For the Users search I read the Search button from the list page first, because the form may or may not carry a name and value pair. The regex accepts both forms and appends the pair to the query only when it is there. The expected result is the distinct user names whose display name contains "DOE", compared case-insensitively. They must be in page order, so this also relies on the server and the list agreeing on ordering. I still need to confirm that.

The OU browser test used to expect an empty tree, since the machine had no directory. The test host now reads its directory from a data file. So the expectation changes to an example.local root with the Sales OU selected by default, and its filter must be the full distinguished name.

The lock test picks a session that is already Locked, so other tests that read session state are not disturbed. It reads the command form's action and data-result from the user page and checks that the session key is listed as an item. It starts LockAnySession and posts the result. It then asserts that the notification reads "1 succeeded, 0 failed, 0 remaining". The notification is deleted in a finally block, so a failure leaves nothing behind for the Notification tests.